Property values passed as /p:name="value" arguments get mangled when they contain double quotes or end in backslashes. The value is wrapped in quotes with no escaping, so the command-line parser splits or merges arguments. Values should reach the tool exactly as given.

Right now the loop over _arguments formats each pair as /p:{key}="{value}" and inserts the raw value between the quotes. The standard Windows command-line parsing rules treat a quote preceded by backslashes specially. 2n backslashes plus a quote give n backslashes and end the quoted section. 2n+1 backslashes plus a quote give n backslashes and a literal quote. So a value containing a quote closes the wrapping early. A value ending in a backslash, such as a directory path like C:\out\, escapes the closing quote we add.

I will fix this where the value is formatted, with two regex passes. First, I double every run of backslashes that sits before a quote and escape the quote itself. Second, I double any run of trailing backslashes, so the quote we append stays a real delimiter. Backslashes anywhere else are literal to the parser, so I leave them alone. Doubling every backslash would corrupt ordinary paths.

Tests should round-trip a plain value, a value with an embedded quote, a value with backslashes before a quote, a value with a trailing backslash, and an empty value. Each should parse back to the original string.